The AI component config loader does not group handbook entries from the global data manager correctly. Each entry should land in the handbook list for its own part type, so per-type part lookups see complete data. A small tidy-up of the Excel reading helper is welcome too.

Right now the loader walks every key in GlobaldataManager's ParsHandBook and adds each item to _HandBooks[(int)Item.PartType]. The int cast is probably the problem. _HandBooks is most likely keyed by the part type itself, for example a dictionary keyed on the enum. If so, an int index either does not compile or does not line up with the keys the collection was filled with. I'll confirm the declaration and how it is initialised before changing anything. The fix is to index with Item.PartType directly so the key type matches. I'm not adding a conversion, and I'm not re-keying _HandBooks by int, because that would touch every reader of it. One edge case: a part type with no list set up in _HandBooks would still fail on Add. I need to check that every PartType value gets an entry.

While I'm in the file, the Excel helper stores AsDataSet() in a local and then returns it. I'll return the result directly, which behaves the same. The file stream and reader are still never disposed, and that stays as it is. A test should load a handbook with several part types and check that each _HandBooks bucket holds exactly the items of that type.